The gameplay scene's pause state is called "enter" even though it means "paused" and is toggled by the Down key. The scenes also carry dead locals and duplicate keyboard reads. Clean this up so the code says what it does, with behaviour unchanged and the tests still passing.

In GamePlay, a bool field named enter is true while the round is paused. BeginEnter and EndEnter set it, and checkEnterKey edge-detects Keys.Down against enterKeyDown, with a comment apologising that the names don't match. I'll rename the whole family to paused, BeginPause, EndPause, checkPauseKey and pauseKeyDown, and rewrite the comments to match. The win check is hard-coded as score >= 20 with a note that there are 20 blocks. I'll change it to blocksRows * blocksColumns so the check stays correct if the grid size changes. The GameOver and GameAgain scenes compute ScreemCenter and position but never use them, and they read the keyboard twice into curKeyboardState1. One state read serves both the Enter and Escape checks.

The test reaches into the private field by name through GameDriver.Get, so it has to ask for "paused" instead of "enter". Otherwise it fails on reflection rather than on behaviour. It should still pin that the ball stays put while the round is paused at start, and that one Down press unpauses it and moves the ball.